Tidy up the code-generation methods in the CL kernel. The if-statement's text output creates pointless throwaway buffers under confusing names like ifCode/eifCode. The same kind of noise appears across GenerateEPL overrides. Generated output must remain exactly the same.

In the text branch of the if statement's GenerateEPL, I create an empty EPLCode, pass it to mTrueStatement.GenerateEPL, and keep the returned code under a second name. Then I indent that returned code one level and append it before the closing brace. The else part follows the same pattern without indenting: one local for the empty buffer, another for the result. The buffer locals are never used again after the call, so the pairs ifCode/eifCode and elseCode/eElseCode only add clutter. I'll pass new EPLCode() inline and keep one clearly named trueCode for the value that gets indented. The else result can be appended directly.

This is behaviour-neutral. Each callee still receives a fresh buffer. The true branch is still indented, and the else code is still appended after "}". Sibling files get matching cleanups, such as renaming set_Renamed to set. A test should compare generated text for if, if/else and else-if chains before and after, and they should be identical.